Buying back items lost at death charges the wrong amount when more than one is taken. The confirm dialog's slider shows a unit's price at half times the count. The cash actually taken is worked out differently, so for items whose half price does not come out even, the player pays more than the dialog showed. The two must agree. A second problem: after a purchase slider has been used, a later plain question (such as the crafting minigame's Escape prompt) still shows the slider's texts. It should show none of them.

In `GUISheetScrollItemTableDeathItemShop`, a buy-back with a count reduces cash by `Character.GetPriceOfItem(item.price * _countItem, 0.5f)`. The modificator is applied once, to the whole stack's base price. The confirm dialog shows something else: the sum is a unit's price at 0.5 times the count. `GetPriceOfItem` probably rounds its result, so the two formulas part ways whenever half a unit's price is not a whole number. In that case the player is charged more than the dialog said. The existing SH3 test never caught this because it bought back a single map. With a count of one, both formulas give the same number.

I'm changing the charge to `GetPriceOfItem(price, 0.5f) * _countItem`: price one unit, then multiply. The other direction would be to make the dialog show the whole-stack rounding. I'm not doing that, because the dialog's per-unit figure is what the player reads and agrees to, and the normal shop path already shows a unit's price times the count (SH1's two pins take "a pin's price times two"). Keeping both shops on per-unit pricing keeps them consistent. The comment above that block also has to say this, and it has to keep its note that `Init` rebuilds every slot, so the method returns before touching the list again.

SH3 then has to exercise a count above one with an uneven half price. Two beers (id 202) fit. The street NPC's slot #2 is bought with the horizontal scroll axis nudged once to raise the count to two, and cash drops from 20 to 6. After the long starvation wait and the respawn, both beers sit in `deathItems[archetype]`. One edge case matters here. The inventory only accepts the bought-back items while the cash covers their whole base price, which is 10 for the pair, so the test sets cash to exactly 10 before opening the shop again. The slider must then read "= 4". After confirming, two beers are back in the inventory, cash is 6 (exactly 4 taken), and the archetype's death items are empty. Under the old formula the charge would have been computed from the total of 10 and would not match that "= 4".

The second problem is in the dialog itself. After the purchase slider has run, a later question reuses the same dialog and still shows slider elements such as `txtStockable`. I still need to find where the slider mode is switched on and make sure a plain question turns those elements off. Probably that belongs wherever the question variant is set up, rather than in the shop's close path, because any later caller can open the dialog. Resetting it in the shop's close path alone would miss a question opened some other way.

SH1 pins the dialog fix. It continues after the pin purchase: it cancels out of the shop, opens the inventory's crafting category, and starts the minigame with A. It then presses the conversation cancel, which asks whether to leave. The test asserts that `GUIManager.isGUIDialogActive` is true and that the screen dump contains no `txtStockable`. The comment above SH1 gets a sentence describing that follow-up question.

Other work goes along with this, but it is separate from the shop: bed instances in the hideout, gear cloning, and language-change subscriptions. Those have their own tests. In this file the assertions to get right are the exact sum string, the exact cash before and after, and the absence of the slider text.